In the contract document builder, some local names are cryptic and tell a reader nothing about what they hold. The lookup result for a fee-line type's display label is called `ay`, and the cancellation deduction percentage used in the general terms is called `d`. Please give these locals descriptive Turkish names, matching the naming clean-up going on elsewhere in the project. The generated document must not change at all: the same fee table, the same labels and the same terms text. Only readability should improve, so that future edits to the contract terms carry less risk.

Two locals in the document builder are hard to read. In the fee table, each row looks up the item's `kalem_turu` in `KalemTurleri` with TryGetValue. The found label goes into an out variable named `ay`, and the raw code is the fallback when no label exists. In Turkish "ay" reads as "month", which misleads anyone reading a contract fee table. Further down, the deduction percentage comes from `app.SektorAyarOndalik("iade_kesinti", 10)` and is formatted with `Tr.SayiKisa`. It sits in a one-letter local `d`, which is later concatenated into the termination clause between "%" and the "’i kesinti olarak" suffix.

I plan to rename `ay` to `etiket`, since it is the display label, and `d` to `kesinti`, since it is the deduction rate shown in the clause. The same kind of clean-up is happening in the sibling files, for example `velioSecim`→`veliSecim`, `kals`→`kalan`, `gecici`→`toplam`, and the test helpers `el`/`em` becoming `Sozlesme`/`EgitimKalemleri`. Using descriptive Turkish names fits what the rest of the codebase is moving toward. I am not pulling the label lookup out into a helper or reworking the terms array. That would widen a pure rename into a behaviour-bearing change, and the point is zero output difference.

I have to check for collisions. `etiket` is an out variable inside a lambda, so I need to make sure no enclosing local or parameter in that method already uses the name. Otherwise the lambda's out variable silently shadows it, since C# allows that inside lambdas. `kesinti` must likewise be free in the method scope. I also need to update the single use of `d` in the termination-clause concatenation. If I miss it, the code either fails to compile or picks up some other `d`. The fallback branch, which shows the raw `kalem_turu` when no label exists, and the default of 10 for `iade_kesinti` both stay exactly as they are.

No new test is really needed for a rename. If the project has a document rendering check, it should confirm that a contract with an unknown `kalem_turu` still shows the raw code. It should also confirm that the termination clause still contains the formatted `iade_kesinti` value, which is "10" when the setting is absent, right after the "%".